On the ZhanJia painting tab in season two, pressing the reward tab's preview button should open the painting reward preview over the trial window, then close again when its close button is used. Right now nothing gets it there: the UIInfo name for the preview is a bare id that does not match how the window closes itself, and no path is registered for it. Players need the preview to see the season's rewards summed, with one cell per item and the total value of the paid rewards. The existing painting test should also cover the preview.

The season-two painting test already takes the tab through its steps. It lists the levels, claims a reached reward, buys a level and watches the displayed level reach 4, and it checks the tip shown at the last level. The preview button is the part with no test yet. UIInfo.ZhanJiaPaintingRewardPreview is a bare id, 3241, while its neighbours ZhanJiaPaintingBuyLevel and ZhanJiaPaintingBuyPanel are aliases of the constants the panels close themselves under. If the preview opens under one id and closes under another, close never finds it. So I alias it to PaintRewardPreview, update the comment to say the window closes itself as EXUIWindow.PaintRewardPreview, and register "ZhanJiaPaintingRewardPreview" in UIPathData as UI/ZhanJia/PaintRewardPreview with TYPE_TIP. TYPE_TIP matches BuyPaintLevelPanel, so the preview stacks above the trial the same way.

In the test I click Reward/PreviewBtn right after the level purchase, while the window is still in a known state, and before the login packet is resent with level 8. Then I wait for the UI. The test data should give three cells in Low/Grid, one in High/Grid, and a TotalValue label of "6480". Those counts pin the rule of one cell per distinct item with amounts summed, and the label pins that only paid rewards count toward the value. After CloseBtn I run until the UI lookup returns null. That proves the close path uses the same id as the open path, which is the whole point of the alias.

The finally block gets a CloseUI for the preview ahead of the buy-level panel. If an assertion fails while the preview is open, it then does not leak into later tests.